Several methods store a freshly fetched component or a random value in a throwaway local named `component` or `num`, then use it once on the next line. This clutters otherwise short methods. Inline these single-use temporaries across the affected scripts for readability, keeping behaviour the same.

In UserEventPopup, after showing SocialChatPanel, the method fetches the SocialChat component from the controller into a local called `component` and calls ShowChat on it with targetPlayerInfo and sourcePanel on the very next line. The variable has no other use, and the generic name adds nothing. The same pattern turns up elsewhere: FXBolt's AnimationParameter lookup and ScreenEffect's random rotation angles, the switch over Random.Range, and the GlitchScreen Play call. So this is a sweep over several scripts, not a one-off.

Chaining the call directly keeps the order of operations intact. The controller is still fetched after ShowUI and before CloseUI, and a missing component would still fail at the same spot. I'm not adding a null check, because that would change behaviour, and this pass should be purely cosmetic. There's no logic to unit-test here. A quick check that the social chat still opens with the right player, and that the popup closes, is enough.